The Android keyboard handling for the exam list works out "the current row" in two places: when moving between rows and when Enter selects a row. Both places carry the same two-line rule: the selected row, otherwise the first fully visible row, otherwise -1. Because the rule is copied, the two can drift apart, so arrow navigation and Enter would disagree about which row is current. The rule should live in one place, with behaviour unchanged.

Right now the navigation handler and SelectCurrentItem each build a list from listView.ItemsSource and look up the index of listView.SelectedItem, with -1 when ItemsSource is null or the item is missing. When that index is negative, each falls back to layoutManager.FindFirstCompletelyVisibleItemPosition(). The two copies are identical today. But the comments around them already describe the rule twice, and nothing keeps the copies in step. I'll move the expression into a private static helper that takes the LinearLayoutManager and the ListView and returns the position. Both call sites keep their own handling of -1. Navigation starts from the top, and Enter returns without acting.

I'm keeping the helper narrow on purpose. Folding the -1 handling or the layoutManager null check into it would merge two callers that react differently, so each caller still fetches and checks its own layout manager first. The helper runs inside each caller's existing try block, so any exception from the cast or the lookup is handled as before. One edge case to keep: IndexOf on a null SelectedItem returns -1 when no item is null, which correctly leads to the visible-row fallback. Tests should cover four cases: a selected row wins over the visible one, nothing selected uses the first fully visible row, a null ItemsSource falls back, and both callers agree on the position.